Removing a system from the system selection list moves the user's pick to the first remaining system, even when the removed system was not the selected one. The user's selection should stay put unless the selected system itself is removed or nothing was selected.

Right now the removal path in the system-info remover takes the entry out of SystemInfos and clears m_SelectSystemInfo if its m_sysGuid matches the removed one. Then, whenever any systems remain, it unconditionally sets m_SelectSystemInfo to SystemInfos[0]. So deleting an unrelated system silently throws away whatever the user had picked. The existing comment even describes this as intended, so it has to be rewritten as well.

The smallest fix is to reassign to the first entry only when the selection is null. That covers the selected system being removed and the case where nothing was selected. A list that becomes empty still leaves the selection null. A test should set up three systems with the third one selected, delete the devices of the first, remove that system, and assert that the third is still selected.